Three things go wrong with the buttons and the per-key lock. When a key is already in use elsewhere, the 자동매매 start button can end up enabled again, although the message says the buttons stay off until restart. After a login attempt that the broker refuses, the login button stays disabled, so the user cannot retry. Restarting with a different key does not cleanly free the lock held for the earlier key.

Right now, when the code switches to a new key, it disposes `_authKeyMutex` and sets it to null but never releases it first, so the old key is not cleanly freed. I release it before disposing. `ReleaseMutex` only succeeds when the current thread owns the mutex, so I still need to check that every path that stores `_authKeyMutex` has actually acquired it on the UI thread. In the branch where the key is already in use, `startButton.Enabled = false` runs before `stopCondition()`. That call probably puts the buttons back into their stopped state, which would re-enable start. I move the disable to after `stopCondition()`, so start really stays off as the comment there promises. Disabling it before the call only works if `stopCondition` never touches the button, which I don't want to depend on.

In the login path, `loginButton.Enabled = false` comes right after `CommConnectAsync` returns, whatever the result. A refused AppSecret therefore leaves the user stuck. I drop that line and let `updateConnectionStatus()` and the surrounding flow decide the button state; whether a successful login still disables it there needs a look. A test should use a wrong secret and check that the `[-1]` dialog appears, that `loginButton` is enabled again and that `Common.isLogin` stays false. A start/stop test should also confirm that start is re-enabled and stop disabled after a normal stop.